When building the needle-count summary workbook fails partway, the program still tries to open the output file afterwards. That file may be missing, or left over from an earlier run, so the user sees a confusing shell error or stale data. The output file should open only when a new copy was actually written.

MakeSummaryExcel opens the template from the excel folder under the startup path, fills in a title and one row per record, and calls SaveCopyAs to write to sFileSaveAsName. The finally block then calls excelManager.close() and System.Diagnostics.Process.Start(sFileSaveAsName). That Process.Start runs on every exit from the try, including when filling throws before SaveCopyAs is reached. In that case it opens whatever sits at that path, if anything does. An exception from Process.Start in finally could probably also replace the original exception, but that depends on how callers catch it.

I want close to stay in finally so that Excel is always released. I will track success with a local bSaved, set right after SaveCopyAs, and guard Process.Start with it. Moving Process.Start to the end of the try would work too, but then the file would be opened before close runs, reversing the close-then-open order. Two other report builders use the same finally pattern, so they need the same guard and matching comments. A test should check that when filling throws, close is still called, no file is opened, and the original exception reaches the caller. On success, the file should open after close.